The generated protobuf serializer for this type no longer builds against the types it uses. It refers to the varint wire type and to `OPEN_TYPE` members under names that do not match the library's `WireType` or the project's `OPEN_TYPE` enum, whose members are `OPEN`, `CLOSED` and `TIMEOPEN`. The serializer should compile and map those three members to and from their existing wire codes 1, 2 and 3. Data that is already stored must still read back as the same values.

Today `Write` puts a varint header on field 1 (`num`) and field 3 (`open_type`) using `WireType.Varint`. It maps `OPEN_TYPE.NONE`, `CLEARCONE` and `BUY` to wire codes 1, 2 and 3, and skips the field when the value is `NONE`. `Read` maps codes 1, 2 and 3 back to the same three names and throws on any other code. The protobuf runtime this project builds against probably spells the varint member `WireType.Variant`. The enum's members are now `OPEN`, `CLOSED` and `TIMEOPEN`. So these references no longer resolve, and the code only needs to follow the current names.

I keep the wire codes exactly as they are. The first member stays at 1, the second at 2 and the third at 3, in both `Write` and `Read`, so stored bytes read back as the same values. The member that maps to code 1 is also the one skipped as the default, so `OPEN` takes `NONE`'s place in the `!=` check. The `OPEN` case inside the switch is never reached, as `NONE`'s was not. After a skipped field, `Read` leaves whatever value the instance started with, which is probably `OPEN` if that is the enum's zero member. I still need to check the enum's declared order before I rely on that.

The same renames appear in sibling serializers: `RaidOutResult` members, other `OPEN_TYPE` readers, and many `WriteFieldHeader` calls. Every file that touches these names needs the same treatment, or the build still fails. A test should round-trip each `OPEN_TYPE` member through `Write` and `Read`. It should check that `CLOSED` writes 2 and `TIMEOPEN` writes 3 on field 3, that `OPEN` writes nothing, and that a code of 4 makes `Read` throw.